The mixing-state code in the InitGlobalVars namespace is cluttered with casts that do nothing: freshly created objects are cast with `as` to the type they already have, an order is cast before going into an ArrayList that takes any object, and the result of subtracting two times is cast to TimeSpan although it already is one. These make the code harder to read and suggest conversions that do not happen. The goal is to remove this noise while keeping the restored mix orders and the countdown status text exactly as they are now.

In this file several expressions cast a value to the type it already has. The constructor that takes the weight and check arrays builds `CurrentWeightInfo` as `new WeightInfo() as DataAccess.WeightInfo`, and `RestoreMixInfo` does the same with the fully qualified name. When orders are rebuilt, `order.MixInfo` is set to `new DataAccess.MixTaskInfo() as DataAccess.MixTaskInfo` in two places. `OrderListArray.Add(order as MixOrder)` casts an order that is probably already a `MixOrder`, and `ArrayList.Add` takes an object anyway. In the countdown status text, `(TimeSpan)DateTime.Now.Subtract(MixStartTime)` casts a value that is already a TimeSpan, because subtracting a DateTime from a DateTime returns one. So `MixStartTime` must be a DateTime, or the cast would not compile.

None of these casts changes the result. An `as` on a new object of the same type always returns that object, never null, so dropping it cannot bring in a null. The unqualified `WeightInfo` in the constructor probably resolves to `DataAccess.WeightInfo` through a using directive, since the `as` compiles and the field gets a usable object. I will check that it does not bind to a different type before I rely on it. I remove the casts where they are and leave the surrounding logic alone. I do not restructure the order list, for example by moving it to a generic list. That would touch every reader of `OrderListArray` and belongs in its own change.

The only edge cases are about types. The countdown string still formats whole seconds through the `(int)` cast on `TotalSeconds`, which I keep. Its only purpose was to truncate the double. The MixPause and empty material_code conditions that choose between the two messages stay as they are. Related cleanups elsewhere, such as redundant casts on `g_FeedMaterial` items and in a foreach over `g_cur_mixtaskdetail`, go in alongside this, but nothing in this file depends on them.

The code should compile with no new warnings. The behaviour to pin down is that `RestoreMixInfo` still rebuilds the same sequence of orders, with `MixInfo` objects whose material_code, material_name and empty `mix_instru` are filled in as before. The status text should still read "投料倒计时:可以投料;执行计时:N秒", with N the whole seconds since `MixStartTime` when MixPause is "1" and material_code is empty. Otherwise it should read "投料倒计时:可以投料". A test comparing these strings and the restored order fields before and after the change should find no difference.